When a story requests a background image name that has no sprite under Image/Picture, StoryManager's background cache keeps a null entry for it. Each further miss adds another null entry. Only sprites that actually load should be cached, so the cache stays clean and lookups behave predictably.

GetStoryBackground looks up a sprite by name in StoryBackground_List. On a miss it always appends the result of Resources.Load to the list and then reads back the last element. If the load fails, that element is null, so the list grows by one null entry for every failed request. Repeated misses on the same bad name keep piling up nulls. The lookup loop probably also has to skip those entries, depending on how it compares names.

My fix is to load the sprite into TargetSprite first and add it to the list only when it is not null. This also removes the odd round trip through the list's last index. The existing null check after the load still runs unchanged, so the fallback behaviour for a missing image stays the same. A test should request a nonexistent name twice and check that the list length does not change. It should also check that a valid name is cached exactly once and returned on the second call.